Some XML doc summaries on the record constructors have lines that run past the column width the rest of the comments keep to. This shows up on SecondaryMetricRecord, LabeledExtendedRecord and ExtendedRecord. Long lines are hard to read in editors and side-by-side views. They should be rewrapped to the usual width, keeping the words exactly as they are, so the documentation looks consistent.

The summary on the SecondaryMetricRecord constructor ends its second line at "so out-of-bound". The LabeledExtendedRecord summary ends its second line at "Priority does not take". Both lines run longer than the lines around them. The text itself is correct. It says the Minimum hints are not checked and that Priority does not take part in ordering, only the base Rank does. So the only problem is where the lines break. I will move the trailing word or two onto the next line, so "out-of-bound" starts the third line in one summary and "take" starts it in the other. Every word and every `<summary>` tag stays as it is.

I could rewrite the sentences to be tighter, but that risks changing what the documentation says, and nobody asked for that. A pure rewrap keeps the generated docs the same, because XML doc whitespace collapses. The ExtendedRecord summary has the same overlong lines, so I am rewrapping it in the same pass, across four lines now. Nothing executable changes: the constructor signatures, the base calls and the assignments all stay put. So there is nothing new to test. A build with doc generation should still give the same output, and if the project has a line-length check, it should pass on these comments.